A setup-tool toast notification given three lines of text, such as a firmware-update alert with a title, a message and a "click to update" hint, loses its third line. Users miss the call to action, so every line passed in should appear in the toast.

The notification code caps the line count at three and picks a toast template by count. Two lines map to ToastImageAndText02, three map to ToastImageAndText03, and zero or one map to ToastImageAndText01. ImageAndText03 is probably a two-text-field layout (a wrapping header plus one body line), so the third string has nowhere to go and is dropped. ToastImageAndText04 has three text fields. The switch already maps case 4 to it, but because of the cap that branch is never reached. The smallest correct fix is to send case 3 to ImageAndText04. I will keep the cap and the other cases as they are, and correct the comment so it no longer says three lines pick ImageAndText03.

A test should pin down that a three-line toast shows all three lines in order. I will redirect Console.Out around ShowNotification, restore it in a finally block, and assert that the captured output contains ": Firmware update | New firmware | Click to update." That output probably comes from a console path the notification class uses when it is not running on Windows, which is worth confirming.